The DataMatrixBarcode class has two private methods with opaque names, albp and gtl. One builds the table of ECC 200 symbol sizes and the Reed-Solomon coder; the other encodes the source text and lays out the grid. The names say nothing about this, so the constructors and the doc comment that explains their order are hard to follow. The methods should have descriptive names, and the comments should use those names, with no change in behaviour.

Right now the parameterless constructor calls albp. That method fills the square ECC 200 size table and sets up the Reed-Solomon coder. The string constructor chains to it and then calls gtl, which takes the ISO 8859-1 bytes of the source, builds the codewords and lays out Grid. The doc comment on the string constructor names both methods to explain why the chaining matters: the size table has to exist before encoding starts. I'm renaming them to BuildSymbolSizes and Encode, which match their existing summaries, and updating that comment to the new names. Other classes get the same treatment, such as EditableTextBox with ApplyDefaults. I'm keeping the call order and the constructor chaining exactly as they are, not merging the setup into one method, because the chaining comment describes a real dependency.

Both methods are private, so nothing outside this class should break. Still, DataMatrixBarcode is partial, so I need to search the other parts of the class for calls to albp or gtl before renaming. A test only needs to check that new DataMatrixBarcode(text) gives the same Grid as before for a few inputs. That should include the empty string and text with characters above 127.